This file no longer builds against the current versions of the numerics helpers, the tank configuration call and the connector capability set. It also has a behaviour problem. A part body that has a fuel port and no tank below it advertises surface mount, power and structural capabilities. That lets connections treat it as a mounting and load-bearing endpoint when all it should provide is electrical power. Please bring the file in line with the current APIs, keep its existing behaviour otherwise, and make such a part body offer only electricity.

The file reaches into several helper APIs. Both `PositionEgo` overloads, the one on the part and the one on the nested per-part record, call `PositionVehicleAsmb.Transform(in matrixVehicleAsmb2Ego)` as an extension method with an `in` argument. The mesh bounding-sphere check calls `ScaleTotal.GetAbsoluteLargestElement()` as an extension. The connection's `HasCapabilities` calls `.Intersect(...)` on a nullable `ConnectorCapability`. The fuel port wiring calls `tank.ConfigureFor(reactantMix, doFill: false)`. Each of these sits at a point where a signature or a method lookup has probably shifted. The other code now calls `Double3Ex.Transform(...)` explicitly, which suggests extension calls on `double3` resolve ambiguously or differently once `Ellatix.Numerics` is imported alongside our own helpers.

I will name the static helper class at the two call sites that are most likely to clash: `Double3Ex.GetAbsoluteLargestElement(ScaleTotal)` and `ConnectorCapabilityExtensions.Intersect(a, b)`. That is clearer than rearranging usings or adding aliases. It keeps the rest of the file untouched and makes plain which implementation runs. For `Transform`, I will drop the `in` modifier, since the matrix is now passed by value. `PositionEgo` keeps its own `in double4x4` parameter, so its callers do not change. I will not move to the static form there, because the plain extension call still resolves.

On the tank, the old `doFill: false` meant "reconfigure the tank for this reactant mix but don't refill it." The current parameter is `keepFillRatio`, and I intend `keepFillRatio: true` to carry that same intent. Before relying on it, though, I still need to read `ConfigureFor` and confirm two things: that keeping the ratio does not top up a tank that was partly drained, and that an empty tank stays empty.

The real behaviour change is in `EndpointCapabilities`. Today a part body with a fuel port and an empty `SubtreeModules.Get<Tank>()` offers `SurfaceMount | Power | Structural`. The surface mount and structural bits are wrong for such a part, because it is only meant to be an electrical endpoint. I will return just `ConnectorCapability.Electricity` in that case, keep `null` otherwise, and update the summary to match. The doc comment on the connection already says a null set on either end counts as none, and intersecting with the new single flag follows from that. I still need to look at what else depends on these parts appearing structural or surface-mountable. Connection validation and structural graph building are likely candidates. It is also likely that other places referencing `Power` need the `Electricity` name.

Tests should check the following. A part body with a fuel port and no tank below reports exactly `Electricity`, and a `HasCapabilities(Structural)` or surface-mount query against it is false. With a tank in the subtree, or with no fuel port, the result is null. Reconnecting a fuel port to a partly filled tank leaves its fill ratio unchanged. `PositionEgo` and the bounding-sphere rejection give the same numbers as before for a non-uniformly scaled part, for example a radius of 2 with scale (1,3,0.5) giving a sphere of radius 6.